Callers that want a character's current schedule block without any job context have to pass an explicit null job to GetCurrentBlock. The job should be optional, so a job-free query reads naturally and keeps the same no-job behaviour. The file also carries an unused using that should go.

GetCurrentBlock fills the result list with (CharacterBehaviourGroupV2, float) pairs for a given time and JobSlot. It already handles a missing job: a comment in the method says a value stays null when there is no job or organization. So null is a supported input, but every caller still has to spell it out. Giving job a default of null lets those call sites drop the argument without any change in behaviour. This matches the same pattern used elsewhere, such as isReverting = false on ModifyAdd and RemoveOccupy in OrganizationBuilder. I prefer this to adding an overload, which would only duplicate the signature.

Because the parameter is last, no existing positional call breaks. Callers that pass a job are unaffected. The PathFindingNs using is probably unused here, so it goes too. A test should check two things: calling without a job gives the same result list as passing null explicitly, and the job-keyed tracks stay skipped in both cases.